The MobileUsage type, like other parts of the class library, mixes expression-bodied members, `var` declarations and single-line `if` statements without braces. This does not match the house style the rest of the codebase is moving to: block bodies, explicit types and braces around every branch. Bring this type into line so the library reads consistently and diffs stay clean. Behaviour must not change at all.

MobileUsage currently has IsPushOnly, IsOathOnly and ToString written as expression-bodied members. Parse uses `var` for the split parts and for the `out` variable in int.TryParse, and it guards the second TryParse with an unbraced `if`. HasOath and HasPush already use block bodies, so the type itself is inconsistent. The same cleanup is happening across the library: the email sender, IpAddressData and the base business class. So I apply the same rules here and nothing more. Expression bodies become `{ return ...; }`. `var` becomes `string[]` and `int`. The single-statement `if` gets braces, followed by a blank line before the return.

The important thing is that the logic stays identical. The flag masks in IsPushOnly and IsOathOnly, the "flags,offline" format of ToString, and Parse's fallback all stay as they are. That fallback returns FlagsEnum.OfflineAllowed when the input is null or empty, and otherwise uses the parsed flags, leaving offline at 0 when there is no second part. Existing tests around Parse should already cover this: null, empty, "3", "3,5", and non-numeric parts that make TryParse yield 0. If they don't, it is worth adding a round-trip check between ToString and Parse before reformatting, so that any accidental change shows up.